At program start, pressing 닫기 (close) on the login window should end the whole program. Today that path calls Application.Exit while the main window is still being brought up, so the program may not actually end. Closing at login should reliably shut the program down.

In the login form's else branch, and again after Process.Start when a relaunch is triggered, the code calls Application.Exit directly and returns. On the first login the main window is still being created and shown, so an exit issued from inside that sequence probably gets lost: the message loop that Application.Run starts for MainForm may begin only afterward and keep running. Rather than restructuring MainForm's startup or adding a flag for it to check, I will post the exit with this.BeginInvoke(new Action(Application.Exit)). The exit then runs once the message loop is pumping, after the window has been shown. I'll do the same for the relaunch path, since it returns at the same point.

The test should run the real thing. It starts Application.Run(new MainForm()) on an STA thread and answers the login prompt by clicking btnClose through the existing Answering/Field helpers. It then checks that the thread ends within 30000 ms and that no exception escaped.